The Car script keeps the dashboard component it reads speed from in a field called just `i`. It sits right next to an unused `inputs` field, so the speedometer-driven nitro logic is hard to read and easy to confuse. Give that field a descriptive name without changing behaviour.

In Start, Car fetches the RCC_DashboardInputs component from rccUiDashboard and stores it in a private field named `i`. Update then reads `i.KMH` to decide whether to show the nitro button. The button is activated above 110 and hidden at or below 110. A single-letter field name reads like a loop counter. There is also a separate `inputs` field of the same type that Start never assigns, so it's unclear which one carries the speed. I'll rename `i` to `dashboardInputs` so it says where it comes from.

I considered reusing the existing `inputs` field instead of renaming. That would mean deleting one field and probably checking whether anything else touches `inputs`. It's cleaner to keep this a pure rename and leave `inputs` alone for now. The field is private, so only this class refers to it. The assignment in Start and the two KMH comparisons in Update are the only uses I need to update. Behaviour, including the 110 threshold, stays identical. Nothing new to test beyond confirming the project compiles and the nitro button still toggles around that speed.